The doc comments on the StringIdDto and DataResponse answer types say they were "not in the first commit". That is history, not description, and it will mislead readers as the code moves on. Each comment should say only what the type holds and which code answers with it.

Today the summary on StringIdDto<T> describes it as answer data holding only the created id as text, like { "Id": "12" }. The summary on DataResponse<T> describes it as wrapping one object under Data. Both summaries also say the type was "not in the first commit" and was "written from" CategoryConfigurationsBll. That phrasing is about how the repository evolved, not about what the type does. It goes stale, and a reader looking at the type today gains nothing from it. The useful fact is that CategoryConfigurationsBll answers a create or update with StringIdDto, and answers a single category configuration with DataResponse. I keep that part.

I only reword the XML comments and leave every signature and member as it is, so behaviour does not change and there is nothing for a test to pin down. Similar history notes may sit on other model types, and those are probably worth the same cleanup. I still need to look for them.